The shop test classes each carry their own private helper for opening a scoped ShopDbContext, running some work against it and saving. OrderPricingTests has one, OrdersTests has one, and LogisticsAndReviewsTests has yet another. The copies differ slightly in signature but otherwise do the same thing, so every new test class is tempted to paste in a fourth. I want the test fixture to offer one shared way to seed or adjust the database around HTTP calls. The pricing tests should use it like the others, and the duplicated helper and its now-unused usings should be dropped from this file.

OrderPricingTests has a private DbAsync helper. It takes a Func<ShopDbContext, Task>, creates a scope from factory.Services, resolves ShopDbContext, awaits the action and then calls SaveChangesAsync. The class uses it in three places. ShopperAsync seeds a UserAddress for a fresh user. A marketing test reads back a ShopOrderGoods line and asserts that its MarketingType is TimeLimit. A points-mall test marks an order's PaymentStatus as Paid because payment is not in place yet. OrdersTests has the same method under the name WithDbAsync, and LogisticsAndReviewsTests has an Action-based variant. Three copies of one scope-resolve-save pattern is the problem to fix.

The natural home for this is ShopHostFactory, since every test class already takes it through IClassFixture and already calls factory.SignedIn on it. I'm putting a WithDbAsync(Func<ShopDbContext, Task>) there with the same behaviour as the local helper: a new scope per call, the awaited action, then a save. For reads that need a value back, such as OrdersTests' StockAndPointsAsync, a companion ReadDbAsync returning a result avoids the captured-variable trick that class uses now. I considered keeping a thin private wrapper in each class, as LogisticsAndReviewsTests will do to adapt its synchronous Action lambdas. OrderPricingTests' lambdas already return tasks, though, so calling factory.WithDbAsync directly is simpler and leaves nothing local to drift.

The call sites change only in their receiver and method name. The seeding lambda still wraps db.UserAddresses.Add in Task.FromResult. The marketing assertion still runs inside the helper, and the helper still saves afterwards, which is harmless because nothing was modified. The Paid update still relies on the helper calling SaveChangesAsync after the lambda completes. The shared method therefore has to keep "save after action" semantics. If it ever stops saving, the points-mall data test would silently count zero paid orders.

Once the local helper is gone, this file no longer refers to ShopDbContext by name, so the QuaviNia.XTime.Shop.EntityFrameworkCore using can go. System.Text.Json appears unused here too, and I'll remove it. Microsoft.Extensions.DependencyInjection and Microsoft.EntityFrameworkCore stay. SingleAsync still needs the EF namespace, and I'll leave the DI using for now unless the compiler flags it. The same cleanup applies to OrdersTests, which also moves AssertRefusedAsync into a shared ApiClient imported statically. LogisticsAndReviewsTests switches to shared ordering and payment helpers as well.

Each call still gets its own scope and its own context. Tests that write through the database and then hit the API will therefore see committed data, just as they do now, with no tracked entities leaking between steps. Exceptions thrown inside the lambda, such as a failing Assert, still propagate before the save and fail the test as they should.

No new tests are needed. The existing pricing tests pin the behaviour down: the shopper's address must be usable for ordering, the time-limited line must carry MarketingType.TimeLimit, and the points-mall data must report one user, one order and 198 once the order is marked Paid. If those still pass against the shared helper, it behaves the same as the removed one.